Summoner spell names and the labels on ability cooldown cells are not available through the shared display-text helpers. Views need a localized summoner spell name, and an upper-case ability key for each cooldown cell. Both need a sensible fallback when the value is missing.

DomainText is where views get their display strings. Today it passes things like the spell source label through to the engine, but it has nothing for a single summoner spell name or a cooldown ability label. Without these, callers probably format the names themselves or show the raw English. I'll add two small static helpers. SummonerSpell takes the canonical English spell type and returns GameText.Spell(spellType), which gives the name in the active language. CooldownAbility upper-cases the ability id with ToUpperInvariant, because a culture-sensitive upper-casing can turn "i" into a different letter under some cultures.

The main edge case is a null or empty input. In that case SummonerSpell returns RiftLocalization.T("Spell") and CooldownAbility returns T("?"). That way nothing throws, and even the fallback text goes through translation. Tests should pin down both fallbacks, the upper-casing of ids like "q", and that a known spell type resolves through GameText.Spell. Views that show spells or cooldowns still need to be switched over to these helpers, and I need to check where they are.